Two problems show up with notes in gameplay. First, when a note component's prefab references (short, long, left/right bottom, top left/right, mid and end pieces) are not assigned in the inspector, the note pieces are not built properly. They should fall back to the game's shared note prefabs. Second, while a long note is held, its mid piece gains another child component on every update. Each mid piece should carry only one.

At the moment `Start` returns early when `_note` is null and otherwise builds pieces from fields like `ShortNote`, `LongNote`, `MidNote` and `EndNote`. Nothing covers the case where those fields were never assigned, so a component set up without them probably instantiates nothing or fails. `MSGameScript.Instance.NotePrefabs` already holds the shared prefabs. I'll fill each field only when it is null, so explicit assignments still win, using indices 0 through 7 in the same order as the fields. That ordering depends on how `NotePrefabs` is set up in the scene, which I still need to check. The fill happens after the `_note` null check, so it never touches `MSGameScript.Instance` when nothing will be built, and before the loop that creates the pieces.

The second bug is in the held-long-note path. Each update repositions `midObjectTemp` and then calls `AddComponent<MSNoteChildComponent>()` plus `Init` again, so components pile up. I'll add and initialise the component only when `GetComponent` finds none. Because of that, `Init` is not called again with a later `_note[i]`. That's acceptable if the mid piece always belongs to the same note, but it's worth confirming. A test should hold a long note for several frames and assert exactly one `MSNoteChildComponent` on the mid piece. Another should spawn a note with unassigned prefab fields and check that they resolve to the matching `NotePrefabs` entries.